In the test scene, the PVP screen is one flat panel. Every button (claim, re-roll, battle, rank paging, formation) sits directly on it, so a test can press Claim while the front page is showing, which the real screen never allows. The formation windows, the locked screen, the claimed-sapphire animation and several labels are missing, and reward rows and rank rows are only placeholder lengths. I want the PVP screen built like the real one, with its three pages, its own controls on each page, and windows that cover what lies under them and stay hidden until shown. That way PVP tests catch page and window mistakes instead of passing over them.

Today the scene table finds the PVPController and hangs almost everything on pvp.panel. It creates unit buttons named "unit"+id and the three PVPNavigationButtons there. It wires ShowFormation, HideFormation, ShowFormationEnemy, RefreshEnemy, DoBattle, Claim, NextRankPage, PrevRankPage and ShowConfirmRefresh as UIButtons directly under it, and takes pvp.claimButton from panel.transform.Find("Claim"). The reward arrays and rankItems are not built at all. Their lengths are only declared through Engine.ArrayLengths, which probably yields empty placeholder arrays of that size. The input, win, not-enough and confirm-refresh windows are plain children without anything behind them.

The cause of the gap is that the page structure the controller switches between does not exist. Claim stays reachable whatever the navigation says, so a test that presses it on the wrong page would pass. HideFormation lives on the main panel rather than in a formation window. Nothing stops clicks reaching the page under an open window. HideFormationEnemy and HideConfirmRefresh are not wired at all.

I will give the panel a backdrop and a PVP_CLOSE MainMenuButton, then build frontPanel, rewardPanel and rankingPanel under it. Each page gets its own labels and buttons. The front page holds the player and rival labels, tickets, ticketResetLabel, refreshCooldown, and the formation, re-roll, battle and confirm-refresh buttons. The reward page holds currentMedal, medalRequirement, Claim, and one frame per reward with requirement, name and medal children. The ranking page holds three PvpRankItem rows, myRankLabel and the paging buttons. Because the rewards and rank rows become real objects, the ArrayLengths entries for them go away. The front labels share a pattern, so I set them by field name through reflection rather than nine near-identical lines. A second loop builds the windows, each with a backdrop first and assigned by field name. formPanel and enemyFormationPanel sit over the pages under pvp.panel. The input, win, connecting, not-enough and confirm-refresh windows sit under pvp itself. The unit buttons move into a unitGrid inside formPanel. I am also adding lockedPanel, sapphireAnim with its own panel and sapValue, confirmRefreshPriceLabel, and the three text colours, which the controller presumably reads when colouring reward rows.

I considered keeping the flat panel and only hiding Claim's GameObject by hand. That would duplicate what the controller's page switching already does, and it would not cover the formation windows. Building the hierarchy keeps the scene honest and lets the controller's own logic decide visibility.

Several things move with the restructuring. The blockers now attach to the right parents: refreshBlocker over frontPanel's RefreshEnemy, and saveBlocker over formPanel's HideFormation. claimBlocker still sits over the claim button, which now lives in rewardPanel. promptRefreshButton comes from frontPanel. The final deactivation pass must include lockedPanel, sapphireAnim.panel and both formation windows, so nothing shows until the controller opens it. One edge case is ordering: formPanel must exist before unitGrid and the save blocker are looked up, and winPanel and confirmRefreshPanel must exist before infoText and the price label. The window loop therefore runs first. Other PVP tests that relied on buttons being under pvp.panel probably need a look, though clicks by name should still resolve.

The test should pin down the page rule directly. After opening the reward page and seeing ten medals with the claim unblocked, navigating to the front page and clicking the UIButton named Claim must print "does not take the click". The test then returns to the reward page and proceeds with the claim as before, confirming the button works where it belongs.